The score screen never shows the total or high score for the level: the player sees the animated "0/150" count, but there is no total figure. After a level finishes, the total score should appear in its own label a short moment after the results come up. This gives players their standing for that level.

Right now scr_Score reads the old score and TemporaireScore, and saves the new score through _dataManager.SaveScore. It then plays the win or lose music and unlocks the next level. It fills labelScorePlayer and labelScoreLoaded, but nothing shows the total. I want a third label, labelScoreTotal. I'll schedule AfficheHightScore with Invoke after delayAfficheHighScore, right after the save, so the label is filled only once the stored value is final. Invoking after a delay, rather than setting the text inline, keeps the figure from appearing before the score count-up. Running it before the zero-or-less branch means it fires on losses as well. That seems right, but the method should handle a score of zero.

The test fixture has to create the new UILabel, or the component will hit a null reference. The test should check that the label is empty just after the count reaches "0/150". After about 60 more frames it should read "150", the saved value. That pins both the delay and the displayed number. The frame count assumes the delay is under one second at the test's frame rate, so I'll check that against delayAfficheHighScore's default.